The pre-test checks in `My.Component` declare their `resources` parameter as a bare `ResourceManager`. This covers `CommonTasks`, `IsPresentationActive`, `SlidesOk`, `TagOk`, both `IsSlideMasterOK` overloads, `isTableOk`, `HasNumberAnimationsVisible` and the rest. The bare name no longer reliably means the plugin framework's resource manager, which the assigned units pass in as `Me.Resources`. Every one of these signatures should name the framework's `Base.V1.ResourceManager` explicitly. The project then builds without ambiguity, and each check keeps receiving the same resources the units already use for their dialog messages.

The class is traced under the name "PreTest". Every method in it takes a `resources` argument typed as plain `ResourceManager`. The list runs from `CommonTasks` through `HasNumberAnimationsVisible`, including `IsFormDeleted`, `ObjectDeletedOrAdded`, `NewShapeInMask` and the two `IsSlideMasterOK` overloads. All but the last return an `AssignedUnit.ReadyState` and build a `MessageBoxContent` for the user. That unqualified type name is resolved through whatever imports and enclosing namespaces are in effect. It probably now matches more than one type, or the wrong one: the framework's `Base.V1.ResourceManager` on one side, and something like `System.Resources.ResourceManager` on the other. The compiler then either rejects the signatures or binds them to a type the callers never pass.

The other unit files are being cleaned up in the same spirit. `PowerPoint.Presentation`, `PowerPoint.CustomLayout` and the `PpViewType`/`PpWindowState` enums are being spelled out as `Microsoft.Office.Interop.PowerPoint.*`. So the pattern here is to stop relying on short names whose resolution depends on imports. I want these pre-test signatures to follow it and name `Base.V1.ResourceManager` directly.

I considered two alternatives. One is an Imports alias at the top of the file. The other is dropping whichever import brings in the competing `ResourceManager`. The alias hides the real type behind a file-local name, and the rest of the project is moving toward explicit names rather than aliases. Removing an import could break other references in the file that still rely on it, and that is harder to audit than changing the parameter types. Qualifying each parameter is mechanical, and it is obvious to a reader what type is expected.

`Base.V1` is itself only partly qualified. Elsewhere the code writes `Client.Plugin.Base.AssignedUnit.ReadyState`, so `Base` probably resolves through an import of the `Client.Plugin` namespace. I still need to check that no nearer `Base` exists inside `My.Component` or `My` that would capture the name first. I also need to confirm that the `Me.Resources` the units pass in is typed as `Base.V1.ResourceManager`, or at least converts to it. Otherwise every call site fails to compile instead of just this file.

For overloads, both `IsSlideMasterOK` variants get the same first parameter type. The way a call picks between them depends on where the `CustomLayout` argument sits, fifth in one and sixth in the other, and that does not move. The optional parameters on `TagDesignsLayoutSMOk`, `hasDesignName`, `IsSlideMasterOK` and `NewShapeInMask` keep their defaults. The only edit in each signature is the type name of `resources`. The method bodies should not need to change, but any place inside them that passes `resources` on to `MessageBoxContent` or a helper typed with a bare `ResourceManager` still needs a look.

Beyond a clean build, a test should call a few of these checks with a unit's real `Resources` and confirm the dialog text still loads. `TagOk` on a tagged presentation and `SlidesOk` with a mismatched slide count are good candidates, because they exercise the failure path that reads messages. It should also confirm that a call into `IsSlideMasterOK` with the layout in the fifth position still reaches the first overload, and one with the layout in the sixth position still reaches the second.